The user task context menu in the workflow editor no longer builds against the current menu item model. Its entries pass named arguments and a per-item visibility flag that the constructor probably no longer accepts, and related action registrations elsewhere use outdated parameter names. The menu must still behave as before. "Edit page" appears, with the page's full name in its label, only when the task has a page. "Select page…", "Generate page…", a separator and "Add outcome" always follow, in that order. The goal is a working build with no change in behaviour for users.

Today the method builds a List<MenuItemModel> whose first three ActionMenuItemModel entries spell out label:, handler:, image:, imageModel:, shortcutKey: and visible:. Only the edit-page entry uses visibility, with visible: Element.Page != null. The others pass true, a null image and Keys.None. The sibling action registrations are moving from icon:/shortcut: to image:/shortcutKeys:, so the menu model API seems to have changed. The simplest reading is that these named parameters, and probably the visible argument, are gone or renamed. I want to confirm the current ActionMenuItemModel constructor before committing to positional arguments.

Without a visibility flag, I still need to drop the edit-page item when Page is null. I can build that entry conditionally, yielding null when Page is null, and then filter the collection with Where(item => item != null).ToList(). The alternative is building the list imperatively with an if and Add calls. That is longer and moves the edit entry's construction away from the rest of the initializer. Filtering keeps the declarative shape and the item order, and ToList keeps the return type a list. The file needs System.Linq for Where and ToList, which I still need to check. Once this is done, the handler comment should say the item is left out rather than hidden. The other entries only lose the defaults they spelled out. "Select page…" and "Generate page…" go from passing an explicit null image to passing no image at all. "Add outcome" already relied on the defaults.

A test should check two cases. With Page null, the menu has four entries: Select page, Generate page, the separator and Add outcome, in that order, and no nulls. With a page set, the edit entry comes first, its label includes the page's full name in parentheses, and it carries the Page icon.